The Excel export no longer builds against the newer NPOI release the project is moving to. That release renames the spreadsheet model's types and enum members, so every reference to sheets, rows, cells, fonts, styles, alignments, borders, colours and cell types now fails to compile. The export must build and produce the same workbooks as before. There is also an existing bug to fix while the file is open: the title row at the top of each exported block is drawn with the smaller header font, not the larger title font it is meant to use.

Right now the exporter declares its cached fonts and styles with the older NPOI concrete-looking names: Font, CellStyle, Sheet, Row and Cell. It uses upper-case enum members such as HorizontalAlignment.LEFT, CellBorderType.THIN, FontBoldWeight.BOLD and CellType.NUMERIC. It takes the black colour index from HSSFColor.BLACK.index and walks the header row with GetCellEnumerator before auto-sizing the columns. The newer NPOI exposes the user model through interfaces (IFont, ICellStyle, ISheet, IRow, ICell). Its enum members are Pascal-cased, border kinds live in BorderStyle, the colour is HSSFColor.Black.Index, and a row is enumerated with GetEnumerator. None of the old spellings resolve, so this is a mechanical port of names and not a change of behaviour.

I keep the structure exactly as it is. The static style fields are still built once in the style setup method, FindAppropriateCellStyle still chooses among them, and PopulateWorksheet still writes a title row, a header row and then data rows up to the row limit. I only retype the fields, locals, the PopulateWorksheet parameter and the return type of FindAppropriateCellStyle to the interface types. I could add aliases or a small wrapper to keep the old names alive, but that would hide the library's real API and make the next upgrade harder. Renaming directly keeps the code readable next to current NPOI documentation.

A few spots need more than a rename. With the new namespaces imported, the bare Array in the title sanitiser becomes ambiguous, probably because NPOI brings in a type with the same name. I qualify it as System.Array.IndexOf so the check against VerbotenChars keeps working on the framework array. The auto-size loop still casts each enumerated item to HSSFCell. That stays valid because the workbook is an HSSFWorkbook, but it depends on the enumerator yielding cells, which is worth confirming with the new GetEnumerator. The Boldweight assignment still casts FontBoldWeight.Bold to short, which is worth checking against the new property type.

While touching the title row I found that titleRich.ApplyFont is passed _headerCellFont. That makes the carefully configured 14-point title font dead code, and titles come out at the 12-point header size. I switch it to _titleCellFont. Both fonts are bold, Arial and black, so the visible difference is only the size, but it matches the obvious intent of the setup code.

The project reference to NPOI has to move to the new version, and any other code that uses the old names needs the same treatment; I still need to sweep the rest of the export manager for that. The neighbouring XML exporter is being adjusted in the same pass. It escapes formatted values with SecurityElement.Escape, formats the raw value and not its ToString result, and replaces characters that XmlConvert.IsNCNameChar rejects in element names with underscores. That is separate from the Excel side but ships alongside it.

A test should build a workbook from a small ExportEntry and read it back. It should assert that the title cell's font is 14 point and bold and that the header cells use the 12-point font. It should check that the title style has thin borders on all four sides and left alignment, and that header and data cells get the expected alignments. It should also cover each value kind, bool, DateTime, TimeSpan, string and a number, to confirm each produces the right cell type and data format. A title containing forbidden characters should confirm that the sanitiser still strips them.